The test for eating an item through the upper-body use animation fills the inventory by hand: it makes the record, item data and slot itself. That skips how a player really gets a berry, so it can pass while the real pickup-then-eat flow is broken. I want that behaviour covered by picking a berry up the normal way and then eating it. The hand-built version should go.

Right now the animator-state tests include one that creates an SRConsumable record and a ConsumableData. It calls ResetRecord and ResetItem, wraps the data in an InventorySlot, and pushes that slot into the consumable tab of a freshly reset PlayerData. Then it runs a state carrying an UpperBodyInventoryActionBehavior with applyNormalizedTime 0.5. The checks are that after 0.3 seconds the upper-body action int is 1 and the count is still 1, and that after 0.4 more the slot is empty and hunger went from 30 to 20. The timing checks are fine, but the setup copies internal wiring that pickup does for real. It would keep passing if pickup built slots differently.

I'm moving the scenario into the player and pickup tests, which already have helpers to place a berry and press interact. That file's MakePlayer needs to take an optional controller and attach it before the player wakes, so its states get their player. Because the controller there has a looping Idle state first, the test has to play "Eat" explicitly. It also reads the slot back from the consumable list after pickup instead of holding one it made itself. The same timing and hunger assertions should hold. I then drop the old test here. The local MakePlayer in this file probably stays, since other state tests still seem to use it.